Some statements in the log-file model wrap expressions in redundant parentheses: a while condition and the arguments passed to Logger.WriteException in two catch blocks. The noise makes the code harder to read and trips style analyzers. It should be cleaned up with no change in behaviour.

The space-collapsing loop that normalizes a line before splitting it on single spaces has its condition wrapped in an extra pair of parentheses around the IndexOf("  ") >= 0 test. The IOException and ThreadAbortException handlers also call Logger.WriteException with the exception wrapped in its own parentheses. None of this changes evaluation: the compiler treats them the same. It only adds clutter and probably draws analyzer warnings about unnecessary parentheses.

I'll drop the redundant pairs and leave everything else as it is. The loop still replaces double spaces and trims until none remain. Each handler still logs the exception and publishes the same EProcessResult value. The general Exception handler below those two is a fair place to check for the same pattern. I don't touch the loop's quadratic repeat-replace, because that would change behaviour and belongs in its own change. Since behaviour is identical, no new test is needed. Existing parsing and error-path tests should pass unchanged.